Two bugs to fix. First, once a player owns more than sixty of the top upgrade (glebosz), its price goes wrong: the price stops staying above the player's money, and a purchase can go through when it should be refused. The price should keep growing with the count owned, and a player with 1e9 money and 61 owned should not be able to buy another. Second, opening either case with a draw of 726 does not give a rotacyjna (case 1) or a c385 (case 2). Those drop bands should reach a bit higher so such draws award those items.

The glebosz price is recomputed as gleboszilosc*17714700*2 in two places: after a purchase and in the else branch that sets the price from the stored count. Every operand there is an int, so the product is done in 32-bit integer arithmetic before it reaches gleboszcena. At 60 owned the value is 2,125,764,000, still under int.MaxValue. At 61 it is 2,161,193,400, which wraps to a negative number. A negative price probably passes the affordability check, and hajs -= gleboszcena then adds money instead of taking it. Making the literal a float (17714700f) moves the whole multiplication into float. The result is about 2.16e9 with no wrap, and float precision is plenty at that size. I considered switching to long, but gleboszcena is used with the float hajs, so float fits. I also want to check that the longglebosz display value is derived without the same int overflow.

The test sets gleboszilosc to 61 in PlayerPrefs and starts a game with 1e9 money, so the price comes from the load path. It then clicks Gleboszbtn and asserts that hajs is still exactly 1e9 and the saved count is still 61. That checks both the refused purchase and the fact that nothing was written to storage.

For the cases, Opener gives rotacyjna for skrzynia1item in the range above 500 up to 700, and c385 for skrzynia2item over the same range. I am raising the upper bound to 800 in both. Random.InitState(0) produces a draw of 726, which lands in the widened band. I still need to confirm that no other band already claims 701–800, so that an item is not awarded twice. The case test gets a seed parameter. I am keeping the seed 1 rows (draw 249 gives brony and siewnik) and adding seed 0 rows that expect rotacyjna and c385. The comment is updated to record both draws.